The DataExchange export query preparation no longer builds against the updated TORLATIX core libraries. It still passes a sewer item type value the library no longer offers. The export must compile again and still build the same queries regardless of the selected tab.

The method validates the entity objects and then calls PrepareExportQueries with TORLATIX.Core.SewerItemType.None. The comment above the call says the tab has no effect on the queries built. The updated core library has renamed several members: LimitExportedData.SectionsAndLatN becomes ExportSectionsAndLaterals, AuthenticationType.USERANDNONSECURE becomes NONSECURE, and DatabaseUpdater.Update takes a different signature. The "no item type" value of SewerItemType is probably now called NotDefined. I will pass SewerItemType.NotDefined.

I won't pick a concrete type such as sections, because the intent is "no tab". I should still check whether PrepareExportQueries branches on the type. If NotDefined is handled differently than None was, the exported query set could change. The comment still mentions SewerItemType.None and should be changed to name NotDefined. The other files in the solution need the matching renames. A test should check that this path returns the same query set as before.